Many dialog windows repeat the same setup by hand. Each builds its own Cancel button, its own bottom row of buttons, and its own Accept/Cancel wiring. The income window is one of them. These copies can drift apart over time. Every dialog should get one consistent button row and keyboard behaviour from a single place, with no change to how the dialogs look or act.

Right now the constructor of PhysicIncomeWindow does the following. It creates an OK button and a Cancel button with the text "Отмена" and DialogResult.Cancel. It puts both into a right-to-left FlowLayoutPanel docked at the bottom and adds the grid and that panel to Controls. It then sets AcceptButton and CancelButton. FormExposureSettings, ImportAccountForm, DataMartAcceptanceDialog and the insurance and report-settings forms all hand-write nearly the same block. I'm pulling this into a shared CreditorClaims.DialogLayout.AddButtons. It takes the form, the accept button and the content controls, so each form passes only what differs.

Here the call only needs the existing okButton and the grid. The helper has to keep the details that matter. The grid goes into Controls before the docked button panel. Cancel is created with DialogResult.Cancel, OK is kept as passed in, and AcceptButton and CancelButton are both set. The report-settings form leaves its OK button without a DialogResult and handles its click itself. The helper therefore must not overwrite okButton's DialogResult. A test should open the window and check three things. Enter closes it with OK and Escape closes it with Cancel. The grid still fills the space above the buttons. Rows added by the user still raise AddedIncome.